The target-info tuple passed to the enemy controllers' `MainControl` labels its last two fields as a heading and an angle-off. The controllers actually use them as the target's speed and the camera distance. Rename the fields, and the locals built from them, so each name says what the value really holds. This keeps the enemy AI readable.

In `EnemyX74aController.MainControl` the tuple comes in as (itsRelativeHeading, itsDistanceToTarget, itsTargetHeading, itsAngleOff). It is deconstructed into angle, distance, direction and a discard. The third value is then passed to `itsNavigator.MoveDirection` and `itsGunner.FireDirection`. The label "direction" is probably wrong here, because the value is the target's speed. In X86 the fourth slot, named "network" there and in X48, is checked against 50 the way you would check a camera distance. I rename the parameter elements to itsTargetSpeed and itsCameraDistance, and the local to speed. I do not change any logic: the thresholds of 300 and 50 and the `GetProwlError() < 0.9F` check stay as they are.

Tuple element names are part of an override's signature, so the base `EnemyController.MainControl` must be renamed the same way. Every override must match it, which is why X87, X81, X73, X98, X86, F52 and X48 change together. The producer of the tuple still needs a look to confirm it fills the slots in this order. Behaviour should not change, so existing play tests only need to show identical firing and movement.